The bounding box stores its LatLonCoordinate with the two centre values in swapped order. Every caller that uses it for GeoToWorldPosition, such as the minimap well markers, has to remember to reverse it. The stored coordinate should already be in the order that consumers expect.

Right now the bounding box builds LatLonBounds from the feature's BoundingBoxes and then creates LatLonCoordinate from Center.y and Center.x, in that order. A comment admits that the order is swapped. Because of this, the minimap has to call Reverse() on ToVector2D() before passing the value to GeoToWorldPosition, and its own comment says the same thing. That is a trap: any new consumer that forgets the reversal places wells in the wrong spot. I'd rather fix the value where it is made than keep patching callers, so I pass Center.x then Center.y and drop the warning comment.

The fix only holds if every reversing consumer changes at the same time. Otherwise the minimap would flip a value that is now correct. I remove the Reverse() there, and I still need to search the project for other readers of LatLonCoordinate that swap or compensate. A test should check that the minimap marker for a well lands at the same world position as GeoToWorldPosition applied to the bounds centre.